In the Form1 test class, two print tests each end with the same block of checks. Each one reads the new PDF pages, confirms there are exactly three, checks each page for its expected text in order, and confirms every row has status 1 in column 24. Because the block is copied rather than shared, the two tests can drift apart, and each new print test would have to copy it again. I want one shared way to state "these texts were printed, one per page, in this order." The tests should stay as strict as they are today.

Right now both tests call NewPdfTexts(before, 3) and assert the count is 3. They then call Assert.Contains on pages(0), pages(1) and pages(2) with hard-coded strings. One test checks names and an amount in words, the other checks numeric amounts. Finally, each asserts that every row from Rows() has a 1 at index 24. The only differences between the two blocks are the three strings. The count of 3 is just how many strings there are.

I'll pull this into a private shared helper that takes the `before` snapshot and a ParamArray of expected texts. The page count comes from texts.Length. The helper requests that many pages, asserts the count matches, loops over the texts by index so each text is matched to its own page, and keeps the Assert.All check on the rows. Using a ParamArray keeps each call site to a single readable line. Deriving the count from the array length removes the chance of a literal count drifting away from the number of strings.

Order still matters, because text i is checked against page i. The row-status check stays global, just as it is now. A test with zero texts would pass trivially on the page checks, but no caller does that. Behaviour does not change, so the two existing tests should keep passing under the helper. Any future print test can use the helper instead of copying the block.